Some callers name the database provider type by its ADO.NET provider name, SqlClient, rather than SqlServer. Others look up a logical database through a shared property called Databases rather than LogicalDBs. Today neither name exists, so that code does not compile. Both names should work and resolve to the same thing as the existing ones.

The provider enum lists SqlServer = 0, OleDB = 1 and Oracle = 2. The class exposes LogicalDBs(sName), which simply returns Item(sName). Callers that spell these as SqlClient and Databases(name) fail to build. The behaviour they expect is identical, so the cleanest fix is aliases rather than new logic. I'll add SqlClient as an enum member whose value is SqlServer, so both names give the same value and compare equal. A distinct value would break every switch and comparison that checks for SqlServer. I'll also add a shared read-only Databases(sName) property that returns Item(sName), exactly like LogicalDBs.

One edge case: because SqlClient and SqlServer share a value, ToString or parsing may yield either name. Code that turns the enum into text probably needs a look. A test should check that SqlClient equals SqlServer, and that Databases and LogicalDBs return the same provider for the same name.